When an organisation is created, deleted or updated, the change is passed on to several downstream systems: myprogress, myusers (only for tenants with MyShowcase) and, for create and delete, reporting. Today one downstream failure can quietly stop the rest. If myprogress is down, myusers never hears about the change, and on delete reporting is skipped as well. Nothing is logged when this happens. Each downstream system should be attempted independently, and every failure should be logged, so that the primary operation still succeeds and the systems drift apart less often.

In `OrganisationDataService`, the myprogress call and the tenant lookup plus the myusers call share one try block whose catch is empty. In `CreateChildOrganisation` and the update path, a myprogress exception therefore skips myusers entirely. In `DeleteOrganisationById` the same try block also holds the reporting call, so one failure skips both later systems. Every catch is bare, so nothing is recorded. The current create test only makes myusers fail and checks that reporting still runs, which this bug never breaks.

I'll split these into separate try/catch blocks: myprogress alone, then tenant lookup plus myusers, then reporting. Each catch becomes `catch (Exception e)` with `_logger.LogError`, and the message names the system and the org id. I'm keeping the tenant lookup in the same block as myusers because the myusers call depends on its result. If `GetTenant` throws, only myusers is skipped, and the error is logged under myusers. The update path has no reporting call, so it only needs the first split. The update also goes on to `GetOrganisationByIdAsync` afterwards, and I'm not touching that call. I'm not wrapping hand-ons in a shared helper, because each block's contents differ slightly and explicit blocks are easier to read.

The create test needs to make both myprogress and myusers throw. It should then verify that myusers was still called with `_organisationId`, `_parentId`, `_tenantId`, "creator", `_created`, `_tenantId`, and that reporting still ran. A new delete test should make `DeleteOrganisationGroup` throw for a tenant with MyShowcase. It should check that the stored procedure `sp_OrganisationDelete` still executes, and that `DeleteOrgOrGroup` and reporting's `DeleteOrganisationById` are both called.